The hub window hard-codes its app user model ID string, "FenraTo.Riftplay" plus a ".Test" variant, while the same identity is also registered elsewhere. If one copy changes, taskbar grouping and notification identity drift apart. The window should use the app's single canonical identifier.

Right now HubWindow sets its AUMID after setting the icons. It calls Desktop.SetWindowAumid with the literal "FenraTo.Riftplay", or "FenraTo.Riftplay.Test" when Program.TestMode is on. Wv2.Register runs at startup and probably registers the app identity under a Wv2.Aumid value. If that value and this literal ever differ, the taskbar groups the window apart from the shortcut and toasts. The cleanup elsewhere follows the same idea: the user agent now uses Program.Version, the update URL uses Settings.DefaultUpdateUrl, the model log uses ModelName, and the port message uses PortCount.

So I'll build the ID from Wv2.Aumid and append ".Test" in test mode, keeping today's suffix scheme. I still need to check that Wv2.Aumid is accessible from here and that its value is exactly "FenraTo.Riftplay". If it is, the behaviour stays identical. A test should assert that the window's AUMID equals the value Wv2 registers, in both normal and test mode.